The trade-statistics code in the business model calls its shared helpers through names like zpv, zpz and zek. These names say nothing about what the helpers do. Readers of the average-percentage and annualized-return properties cannot tell whether a call divides, raises to a power or marks a watched collection path. The same collection marker is also reached through two different host classes in different files. I want these helpers to have descriptive names, with one consistent host for the marker, so the calculations and property-change links read plainly. Behaviour must stay exactly the same.

The TradesList averages all work the same way. Each one loops over the trades, adds up PercentProfitLoss or PercentProfitLossWithIncome (for the loss and profit variants, only the matching trades), and hands the total and a divisor to AverageCalculator.zpv. For the plain averages the divisor is the full Count. For the filtered ones it is a counter of matching trades. The annualized figure compounds the period return with AverageCalculator.zpz, raising 1 plus TotalPercentProfitLoss to 365 divided by the total days. Each average also has a Link method that calls SubscribeLazy. The lambda passes through GenericMethodHost.zek(trades.BusinessModels) so the link watches a property on every item.

Nothing in this file is broken. The problem is that these helper names are unclear. Judging by its call sites and the nearby comment about a null percentage making the total null, zpv is probably a division that tolerates a zero divisor and a null numerator. zpz is a power with a decimal exponent. zek is probably just a marker inside the expression, standing for "each item of this collection". It is likely parsed by the link machinery rather than actually executed. So I plan to rename them SafeDivide, SafePow and EachItem.

Other files in the same namespace do the same thing through EnumerableExtensions.zek. Some examples are the trade-count links, the sell date range link and the expense totals. There is also DecimalMath.zpu for the average days held. I would rather not keep two hosts for the marker. So every link call site moves to GenericMethodHost.EachItem, and DecimalMath.zpu becomes DecimalMath.SafeDivide. The comment in the sell-date-range link that mentions zek by name needs updating too. I could also fold the two divisions into one helper. But AverageCalculator and DecimalMath may differ in how they handle nulls or types, so I'll keep both and only rename them. This stays a pure rename with no change in behaviour.

The riskiest part is the link subscription. If SubscribeLazy's expression walker recognises the marker method by name, or by a particular declaring type, then renaming it or moving it from EnumerableExtensions to GenericMethodHost could silently stop the per-item link from firing. The code would still compile, but the caches would never reset. I still need to check how that parser matches the call, and update it so it recognises GenericMethodHost.EachItem. If EnumerableExtensions.zek ends up with no callers, I'll remove it rather than leave an alias behind.

The arithmetic must not change. SafeDivide keeps returning whatever zpv returned for a zero counter, such as AveragePercentLoss when no trade lost money, and for a null total. SafePow keeps the same precision for fractional exponents. Any other callers of these helpers elsewhere in the project have to be renamed in the same pass, or the build fails. That at least makes missed call sites easy to find.

Tests should pin down the values and the links. For values: averages over an empty list, over a list with a null percentage, and over a list with no losing or no winning trades. Also the annualization example from the comment, where a total of 0.21 over 730 days gives 0.10. For links: changing one trade's PercentProfitLoss, PercentProfitLossWithIncome, ProfitLoss, DaysHeld, SelectedSellDateTime or an expense's AmountInAccountCurrency or TradeExpenseType should reset the matching cached value and raise its property-changed notification.